The scatter control that puts a label-column chooser and a selection-colour button above a plain ScatterPlotView is called ScatterPlotView2. That name says nothing about what it adds and reads like a temporary copy. Give it a name that describes what it is, and update every view that uses it so the code still builds and behaves the same.

In PluginBase.Scatter, ScatterPlotView2 is a UserControl. It wraps a public mainView of type ScatterPlotView under a tool strip that has a label combo box and a "Selection color" button. The "2" suffix hides that purpose, so anyone reading the volcano or multi-scatter designer code has to open the class to learn how it differs from ScatterPlotView. I'm renaming it LabeledScatterPlotView and renaming its constructor to match. I'm keeping it as a wrapper rather than folding the tool strip into ScatterPlotView, because the plain view probably has other users that don't want the strip. Members stay as they are, so callers that reach through mainView keep working.

Each use has to change too. In the Volcano designer that means the scatterPlot field type and the designer's construction of it. In the ScatterMulti designer it means scatterPlot1 and its construction. The field names themselves don't change. Any other references, including designer resource or serialization files, still need a search, because a missed one breaks the build or the designer. There is no behaviour to pin down beyond this. A build plus opening both forms in the designer should confirm that the control still appears with its tool strip.